The multiplayer win, loss and draw tallies in the Game class decide outcomes by comparing GameStatus against bare numbers such as 1, 2, 4, -3, -4, -5 and -6. Nobody reading these checks can tell which number means a win, a resignation or a forfeit, so mistakes are easy to make and hard to spot. The checks should express each outcome by name, using the shared status definitions the rest of the project uses, with the counting behaviour unchanged.

The win and loss updates check the player's RefId against Player1RefId and Player2RefId and then compare GameStatus with literal values. For player 1 a win is 1, -4 or -6, and for player 2 it is 2, -3 or -5. The loss checks mirror these. The draw update counts only when GameStatus is 4. The logic is symmetric but unreadable. I plan to replace each literal with the matching named constant on Util: WIN_STATE, LOSS_STATE, RESIGN_STATE_1, RESIGN_STATE_2, WIN_FORFEIT, LOSS_FORFEIT and DRAW_STATE. Using the shared constants is better than defining local ones here because other code that sets these statuses probably already uses Util, and one source of truth stops the values from drifting apart.

The main risk is mapping the wrong constant to a number, which would silently move a forfeit or resignation into the wrong tally. I need to confirm on Util that WIN_STATE is 1, LOSS_STATE is 2, DRAW_STATE is 4, RESIGN_STATE_1 is -3, RESIGN_STATE_2 is -4, LOSS_FORFEIT is -5 and WIN_FORFEIT is -6. I also need to check that their types compare cleanly with GameStatus. A test should run every status value through both player perspectives and confirm that the win, loss and draw counters come out exactly as they do now.